The application startup code no longer builds against the reworked services it calls. The argument parsing for app links, the protected-folder setup, the shortcut migration result check and the smart-card count all use older signatures or enum values. Startup should compile again and keep its behaviour: parse link arguments, protect the data root, stay quiet on routine shortcut runs, and count inserted cards.

Right now `App` passes `linkInvalid` by `ref` to `AppLinks.FromArguments`. It calls `WindowsKorunanKokler.Olustur` with three nulls, skips logging when every migration result is `ShortcutMigrationResult.Unchanged`, and counts readers whose `CardPresence` equals `CheckState.Yes`. The new PC/SC probe reports presence through `BraviVo.Core.CheckState`, which has `OK` and `Unknown`. So a card that is present now reads as `OK`. I qualify the name fully because a plain `CheckState` may resolve to a different type in this file. `FromArguments` probably sets the invalid flag itself now, so `out` fits better than `ref`, and `Olustur` now takes one argument.

The migration check needs the most care. The comment says an all-unchanged result goes unlogged. I am switching the comparison to `NotFound` because that is probably the result the migration now returns on a routine start. I should look at the enum to confirm it, and fix the comment if the meaning has changed. A test should pin down three things: a routine start writes no log line, a mixed result is still logged, and a reader with a present card is counted while an `Unknown` one is not.